The guild PvP resource bar in GuildPVPShowPanel breaks when neither side holds any resource points. The fill becomes NaN instead of a sensible value. With no points on either side, the bar should show the two sides as evenly matched, at half fill.

ToChangeMyFilledAmount picks the local side's point count as amount, either redPoint or bluePoint, and sets m_myBar.fillAmount to amount divided by the total, clamped to 0..1. When both counts are 0, that is 0/0, which gives NaN. The doc comment already admits this. Mathf.Clamp probably passes NaN straight through, since every comparison against NaN is false, so the clamp does not rescue it. The bar then gets an undefined fill, and this most likely happens at the start of a match, before anyone has scored.

I'll check for a zero total before dividing and return 0.5 in that case. The rule is that no points means an even split, which matches how the bar reads for any tie. Showing 0 would look like a loss for the local side. The doc comment needs updating to describe the new behaviour. A test should confirm that (0,0) gives 0.5, that 3 to 1 in the local side's favour still gives 0.75, and that a side holding every point gives exactly 0 or 1.